The information popup in CH_Manager no longer builds against the current Tizen.TV.FLUX component library. Its layout and theme setup uses enum member names that the library probably no longer defines. These include the layout type, alignment, resize policies, margin-area policy, rearrange rule and the theme colour type for the message text. The popup should compile again and keep looking the way it does today. That means a horizontally centred bottom popup over a CC_Dim50 dim that covers the screen behind it, with message text in the theme colour CC_Basic180. Sibling views in the same module have the same problem.

The popup's construction code builds a PopupBottom, wraps it in a Layout, and gives that layout a RootLayoutParam. The param uses LayoutTypes.Flex_H, Aligns.MiddleCenter, ResizePolicyTypes.FillToUIArea on both axes, MarginAreaPolicy.NotOverlap and RearrangeRules.Flexible. The message text's theme colour entry uses ThemeColorType.Label with the value CC_Basic180. These identifiers are probably not members of the FLUX enums the project compiles against. The likely cause is that the library settled on a different naming scheme, so this file now references names that don't resolve.

The sibling views in the same namespace are being moved to the same vocabulary. Info_Area2_L_FlexH and Info_Area2_P_L_FlexH go from FlexRow or Flex to FlexH, and from HCenter to Center. Their resize policies go from Exact or Aspect to Fixed, and from UseNatural to Wrap. Another list view goes from MiddleLeft to LeftCenter. From those I take the current names to be FlexH, Center, FillToParent, ShownOnly and None, plus Chip for the theme colour type. Chip also fits the ThemeBackgroundColorChip property this layout already sets. I'll still confirm each member against the library's enum definitions rather than trusting the pattern.

I'm mapping each old name to the member with the same intent instead of looking for a shortcut. I could strip the param down and rely on defaults. I could also copy values from a sibling, for example MarginAreaPolicy.NoLimited, which Info_Area2_L_FlexH uses. But this popup has its own needs. It must be centred on both axes and must fill its parent so the CC_Dim50 background dims everything behind it. Its margin policy should impose nothing, so I'm choosing MarginAreaPolicy.None here, not NoLimited, and I should check that the two really differ in the way I expect. The rest of the param stays as it is: ItemGap 0, ExpandWidthToUIArea true, Omission None, the padding, and the unit sizes on the inner layout.

One edge case is the dim coverage. The old policy named the UI area explicitly, while FillToParent depends on what the parent is. With ExpandWidthToUIArea still true the width should still reach the UI area. The height now follows the parent, though, so I need to confirm the popup's parent spans the full screen. Otherwise the dim could stop short. The existing comment says both axes fill the UI area, and I'll keep it only if that still holds. Another is the rearrange rule. ShownOnly probably means hidden children are skipped in layout, which I'll check against how Flexible behaved for a popup whose children can be hidden.

Other generated views in the module almost certainly use the same stale names. They need the same treatment, or the build still fails somewhere else. That includes the LayoutTypes.None defaults that become Frame in the list view, and the FluxLayoutParam type that becomes LayoutParam. I'll search the project for every old member name before calling this done.

For testing, the main check is that the module compiles against the current FLUX library with no unresolved enum members. Beyond that, a UI check should confirm four things. The popup opens centred. The CC_Dim50 layer covers the whole screen behind it. The message text takes CC_Basic180 from the active theme and follows a theme switch. Hidden children don't leave gaps in the horizontal flex.